The list that carries entities reported back from a bulk insert has a different name at each layer: existingEntities in the change writer, keys in the data-reader builders, primaryKeyList in FillRows. Parameters like stype, i and c are also terse. This makes the insert path hard to follow. The goal is consistent, descriptive names with no change in behaviour.

Today BulkChangeWriter passes a List<object> named existingEntities into DbContextExtensions.BulkInsertCore. It then indexes that list with ToDictionary and appends the matching setEntries to insertedEntries. The same list travels through ToDataReaderWithMembers, BuildDataReader and BuildDataReaderByName as keys, and reaches RowBuilder.BuildRow under that name. In EntityDataTableBuilder.FillRows it is called primaryKeyList. None of these names says it is one list of entity objects, and keys and primaryKeyList suggest key values. I will use cyclingEntities everywhere and update the comments that name the list.

While I am in these methods, I will also rename stype to entityType, the association set parameter to associationSet, and BulkSqlBuilder's i and c to context and command. These are purely parameter renames. Since they are internal parameters and locals, only callers that pass them by name need a look. Logic, SQL templates and ToDictionary's throwing on a repeated entity stay as they are. Existing tests on the insert path should still pass unchanged.